When WP8Verify cannot read or index a reference assembly, every type from it is treated as supported. A machine with no reference assemblies installed then passes every module with no warnings, which hides a broken setup. The verifier should instead report that the module failed to verify and exit with status 1.

Right now `HasType` catches any failure while loading or indexing a reference assembly and returns true, so the type is counted as supported. That covers a missing reference directory and an assembly whose duplicate type names make the indexing throw. Either way the module under check comes out clean, and a user whose registry names no reference assemblies gets a false pass. The catch block itself suggests a quieter fix, such as returning false so each type gets a warning. That would bury the real cause under a flood of misleading warnings, so I'm rethrowing instead. The caller probably already turns exceptions into the "Failed to verify" line and exit code 1, as it does for a missing input file. Nothing is cached on failure, so later calls will try again. I also need to update the doc comment and the duplicate-name comment to match.

For the test, I run WP8Verify.exe under mono with HOME pointed at an empty temp folder. That should leave the registry empty, and the sample should then fail. I'll assert that the output starts with the "Failed to verify" line for the sample path, followed by System.IO.DirectoryNotFoundException, and that the exit code is 1. The exact exception type is my guess at what a missing directory produces, so the test will confirm it.